Changing an element's type through the type-change helper is fragile. When the host refuses the new type, its exception escapes and breaks the caller's operation. Callers need the helper to report that the type could not be applied, instead of throwing, so they can carry on.

Today ChangeTypeId sets its ref flag to true only when the element is non-null and its current type differs from typeId, and only then calls element.ChangeTypeId. The flag therefore means "a change was attempted". It says nothing about success. If the host rejects the type, for example because it is not valid for that element, the exception goes straight up to the caller. The caller then has no clean way to learn that the change failed. I will wrap the host call in a try/catch and turn the flag into a failure indicator. It is set false when the call returns and true when it throws. When the host hands back a new element id, element still becomes that element.

I am dropping the up-front null and same-type check. A null element now ends in the catch and is reported as failed, and the method returns null through element?.Id. A same-type call now goes to the host, which probably treats it as a no-op. The flag's meaning is inverted, so every caller that reads it needs a look, because a true value used to mean something good. A test should cover three cases. A valid new type should give failed false and the new type. A rejected type should give failed true with no exception. A null element should give failed true and a null return.